In the label designer, a field whose font is not installed on this machine loses that font as soon as any of its other properties is edited, such as its x position. The template should keep the field's own font name unless the user picks a different font.

Right now LoadField sets font.SelectedItem to selected.font. When that name is not in the installed list, the combo keeps whatever it showed for the previous field. ApplyField then probably reads the combo back into the field, so editing x on that field quietly writes the earlier field's font over the uninstalled one. The fix belongs in LoadField: I set SelectedIndex from font.Items.IndexOf(selected.font). A missing name gives -1, which leaves the combo empty. I also need to check that ApplyField leaves the field's font alone when nothing is selected. The comment should now say the combo is empty, not unchanged.

The designer test already selects the last installed font on one field. After that step I give Template.fields[4] a made-up font name, select it in the fields list, and change x to 6. The test then asserts that the font name is unchanged. That covers both the combo state left over from the previous field and the apply path.